Each GUI test class carries its own copy of the same scaffolding: running the body on an STA thread under pl-PL, answering modal dialogs from a timer, finding and clicking buttons, and reading message box text. The copies have drifted apart in polling interval, matching rules and cleanup. Worse, when a test hits a dialog nothing answers, it hangs forever instead of failing. Failures are also rethrown with only the inner message, so the stack trace is lost. I want one shared set of helpers that every test class uses. A stuck dialog should turn into a clear failure that names the window, and the full error should be reported.

Right now the calculator tests define their own `NaWatkuOkna(Action)`. It starts an STA thread, sets pl-PL, runs the body and rethrows with `new Exception(blad.Message, blad)`. Next to it sit `Odpowiedz`, a predicate match polled every 100 ms, and `Odpowiedz<T>`. There is also `TekstyOkna`, which reads Mono's `msgbox_text` field, a recursive `Przyciski`, `WczytajBazyDanych`, which runs the `InstalujDane` installer and `SpopulujBazyDanych` by reflection, and `ZOknemGlownym`, which wires `formularzGlowny`, `k_Menu`, `k_Certyfikator` and `k_CertyfikatEnergetyczny` by hand. The installations tests repeat the thread runner and add their own `OdpowiedzNaOkno`, `Kliknij`, `Przyciski` and `Pokaz`. That `OdpowiedzNaOkno` polls every 200 ms and skips the modal that was already open. A third test class has yet another runner, which also saves and restores `Program.certyfikat` and its controller.

The real cause of the hangs is that none of these runners watch for a modal nobody answers. If a dialog appears that the test did not expect, `ShowDialog` blocks on the STA thread and `Join` never returns. The duplication is the reason this is hard to fix: a watchdog would have to be added three times.

So I'm pulling everything into one internal static helper class that test files bring in with `using static`. `NaWatku(Action)` becomes the single thread runner. It sets the culture, starts a watchdog timer on the same thread, keeps the first failure, and rethrows with `blad.ToString()` so the stack survives. The watchdog checks once a second for the topmost visible modal. If the same one is still there after ten ticks, it records a failure naming the form's type and text, then closes the form the way its close box would. The test then unwinds instead of freezing. Because the failure is stored with `blad ?? ...`, the watchdog's message wins over whatever exception the forced close causes later. `NaWatkuOkna(Action<FormularzGlowny>)` takes over from `ZOknemGlownym`. It builds the main window through a helper that follows Program.Main's startup steps, so the tests no longer copy that wiring field by field. Disposal is guarded for a null window in case startup throws.

I'm choosing one shared class over a common base class because xUnit test classes gain nothing from inheritance here. `using static` also keeps every call site short. The catch is naming. The old calculator `NaWatkuOkna(Action)` has to become `NaWatku`, because `NaWatkuOkna` now means "with the main window". The message-box matching is now a shared `Komunikat` predicate used with `OdpowiedzNaOkno`. `Kliknij("OK")(okno)` replaces the local button search in `ZamknijKomunikat`. `TekstyOkna` and probably `WczytajBazyDanych` come from the shared class too. The installations class keeps only `NaWatkuZProjektem`, which sets `Program.certyfikat` before running the body. The third class's save-and-restore of the open project still needs a look, so that this behaviour is not silently dropped when its runner goes.

There are a few edge cases. The new `OdpowiedzNaOkno` must keep the installations behaviour of ignoring the modal that was already open, and it must also accept the calculators' predicate and typed forms. Nested answers, such as the material dialog opened from inside the layer-type dialog, rely on each answer registering its own timer before the click that opens the next window. The watchdog only counts a modal that stays unchanged across ticks. Slow but answered dialogs therefore reset the count as long as a different modal appears or the stack empties. The watchdog is disposed in `finally` so it stops when the test body ends.

To test this, every existing calculator and installation test should still pass unchanged, which shows the shared answerer behaves like both old copies. The watchdog itself deserves one check: showing a modal that nothing answers should end in a failure whose message names that window, not in a hang.